The code refers to the same shared application services under several names. The workspace singleton that holds assets, the database, the live track and delete/save operations is reached as `AppState.Instance`, `AppState.Current`, `AppServices.Instance` or `AppContext.geb`, depending on the file. `AppServices` also names the waypoint view-model manager type. This makes it hard to tell what any call touches and invites mistakes when editing. Each service should have one clear, consistent name everywhere. Behaviour must not change: same assets, same delete and save calls, same waypoint handling.

In this map view model, `_WaypointViewModelManager` is typed as `AppServices`. It is built in the constructor from the line-asset visual layer, 300, the selection manager, false and null. It is then handed to `VisualProvider.SelectionManager.MultiSelectionManager`, so both work on waypoints in the same line stack, and it is exposed through the public `WaypointViewModelManager` property. The same file also uses `AppState.Instance` in three places. The lazy `ImageAggregator` getter reads `WorkspaceAssets[typeof(BackgroundImage)]` through it, and so does the context menu's map-chooser loop, while its delete-area command calls `DeleteModels` through it. Elsewhere the workspace is `AppServices.Instance`, `AppState.Current` or `AppContext.geb`, and the undo manager hangs off `AppServices` statically. One name covers unrelated roles, and one role has many names.

I'll give each role one name. The waypoint manager type becomes `WaypointManager`. Every path to the workspace singleton goes through `WorkspaceManager.Instance`, which carries `WorkspaceAssets`, `DB`, `LiveTrack`, `DeleteModels`, `SaveModels` and the rest. I could add forwarding aliases so old names keep compiling, but that keeps the confusion alive. Renaming at each call site makes every reference say plainly what it touches. I'm keeping the field and property name `WaypointViewModelManager` so that callers reading the property still compile; only its type changes. In this file the constructor arguments and the `true` flag passed to `DeleteModels` stay as they are.

The same sweep covers the other files. The global undo manager moves to `WaypointCollectionsViewModel.Instance.GlobalUndoManager`, and the sonar settings to `SettingsStore`. `ErrorLogger.LogException` becomes `ExceptionReporter.ReportException`, and the active view model is set through `MainViewHost.Instance`. I still need to check that `MultiSelectionManager.WaypointViewModelManager` is declared with the new type; otherwise the assignment in the constructor won't compile. I also need to find any remaining reference to the old names, including static uses of the undo manager.

Because this is purely a renaming, the build is the first check. Beyond that, a test should confirm a few things. The image aggregator and the map chooser should both read the same BackgroundImage asset collection from the workspace. Delete-area should still call `DeleteModels` with a one-element list holding the model, and `true`. The waypoint manager exposed by the property should be the very instance given to the multi-selection manager. The map chooser still casts every BackgroundImage-keyed asset to `BackgroundImage`, so that assumption is unchanged.